In the sketch selector window, the "Croquis seleccionado" box stays blank. When a well with sketch data is the current row, the box should show that well's sketch. When the current row moves to a well without sketch data, the box should be cleared so it doesn't keep showing a stale sketch. This preview is how users confirm they picked the right well before opening it.

The fix needs a test that builds a realistic sample well and checks the box's image by looking at its pixels.

The existing sketch-window test, CroquisDibujaElPozo, builds its sample well inline. That well has two strata, drilling diameters, casing with a filter, annular fill and a piezometric level of 12 on a 60-deep bore. The test then counts pixels in picMapa with two nested loops over GetPixel: bluish ones for water and dark ones for the walls. It asserts more than 100 of each. All of this lives inside one Fact, so nothing can reuse it.

The selector needs the same two things for its own test. It needs a well whose drawing clearly produces dark lines, and it needs a way to count pixels of a given colour in a PictureBox. Copying the ten lines of well setup and the pixel loop into the selector tests would mean two fixtures that drift apart. So I'll lift them out of the test body.

The first piece becomes a Friend Shared function that takes the clsProyectoCroquis and returns the populated clsPozoCroquis. It still fills ListaAuxiliarEntubado and ListaAuxiliarFiltros through chequeoTubos and chequeoFiltros, so the well is ready to draw.

The second piece is a Friend Shared counter. It takes the PictureBox and a colour predicate, so each caller states its own threshold rather than having both colour tests built into one loop.

One setting stays out of the helper on purpose. Setting RepresentaNivelPiezo = 3 is part of what CroquisDibujaElPozo checks (the water column), so it remains in that test. The selector test then gets whatever the project's default is. For that reason it should check only dark pixels, not blue.

The important edge case is the cleared box. After the current well changes to one without sketch data, the box may hold no image at all. Casting a Nothing image and reading its Width would throw. The counter therefore returns 0 when Image is Nothing, so "no image" and "blank image" both count as empty. CroquisDibujaElPozo keeps its behaviour: same thresholds, same asserts. It just calls the helpers.

The selector form has to change too: it must redraw picMapa when the grid's current cell changes, and clear it for a well without sketch data. That lives in frmSelecCroquis, and I still need to check how it picks its current well from LosCroquis.

The new selector test should pin down both sides. It puts the sample well into LosCroquis(0), shows the form and expects more than 100 dark pixels. It then moves DataGridView_1's current cell to row 1 and expects exactly 0. Using exact zero makes a stale sketch impossible to miss.